In the build room, once a brand or socket rule is active, every inventory part that matches it is marked insertable, even when its slot cannot take anything. In the GPU-bridge flow this leaves a matching spare Rvidia bridge insertable after the second GPU fills the bridge position. A brand or socket match should only narrow availability, never grant it.

Today the inventory restriction loop first works out `insertable` from the slot's `interactable` state. When a GPU brand, bridge brand, CPU socket or the last brand rule is set, it then overwrites that value: a mismatch gives false, a match gives true. The comment even says the rule replaces the slot state outright. That override is the bug. A matching part turns insertable whatever its slot allows, so a spare bridge of the right brand lights up with nowhere to go. The fix is to capture the slot state once, before the per-item loop, and give a matching item that value instead of true. Then the rule can only subtract.

There is one catch for GPUs. After a bridge is placed, a GPU can go into the first of `AdditionalGPUSlots`. That slot is separate from the usual slot 24 check, so for category 0 the captured state must also count that extra slot when it is interactable and active. Without this, the second GPU would wrongly stop being insertable. I'll extend the existing bridge test with a spare Rvidia bridge and assert that it is not insertable once the second GPU sits in slot 25.